Units that are knocked flat by an explosion get up again as if nothing happened. We want a unit that survives a blast to be able to come out of it shell-shocked once it regains muscle control. The shock should be governed by a configurable chance, because it is an important part of the cinematic aftermath of heavy fire.

Right now a nearby blast only adds stress to the unit, and that is all this test checks: health is unchanged out of reach and `ou.Stress` rises above 0.065. Nothing links being thrown down by the blast to a later mood. I want a blast that floors the unit, meaning `ragdollControl` at 0, to roll against a shell-shock chance. If the roll succeeds, the mood should switch to "Shock". The switch should wait until the unit has its muscles back, not happen while it lies limp, so the mood has to be set after recovery and not at the moment of impact. The chance needs a config entry so players can tune it.

For the test, I am extending the existing blast test. It zeroes `ragdollControl`, forces the chance to 100 through `With(Cfg.ShellShockChance, 100f)`, fires a stronger blast just out of reach, and waits with `World.Until` for up to 60 * 5 frames for `mood` to read "Shock". This covers the case where the unit is hit while already flat. The shock must not depend on the unit being standing at the moment the blast lands.